The volume-setting code in SoundObject has explicit float casts on the option volume values before scaling them by 0.01f. These casts add noise, and the BGM and SFX methods should read plainly while producing exactly the same volumes as today.

In the BGM volume method and in ChangeVolumeSFX, fVol comes from casting OptionInfo.nVolumeBGM or nVolumeSFX to float and multiplying by 0.01f. Because 0.01f is already a float literal, C# promotes the other operand to float anyway. That holds whether the field is an int or some other numeric type that converts implicitly to float, so the cast does nothing. Removing it leaves the percentage-to-fraction behaviour the comments describe unchanged: 70 still becomes 0.7 and 50 still becomes 0.5. AudioSource still clamps the result to 0 to 1.

One case needs care. If either field were a double, dropping the cast would make the product a double, and assigning it to float would fail to compile. I need to check how OptionInfo declares these fields before I rely on the change. Nothing else in the method bodies changes, so no test is needed beyond confirming the project compiles and the volume values stay the same.